Acquiring the edit lock (haita) for a mitsumori estimate through the E010_Mitsumori AddHaita service reports the result backwards. When the lock is granted the caller is told it failed, and when it is refused the caller proceeds as if it holds the lock. The result should be correct so that two users cannot edit the same estimate at once.

The method sends the request to E010_Mitsumori.svc/AddHaita and reads the status with ServiceUtility.GetStatus. It parses that status into the E010_ADD_HAITA enum and compares it with 成功. The problem is the comparison. Right now `result = false` is set when the status equals 成功. So a successful lock counts as a failure, and any non-success status leaves `result` at whatever it started as, probably true. I want to flip the comparison to "not equal to 成功" so that every non-success status, whatever its enum value, makes the method report failure. Comparing against the single success value is better than listing each failure value, because it also covers failure codes added later.

One edge case stays open. If GetStatus returns a string that neither names an enum member nor is numeric, Enum.Parse throws. This fix does not change that, so I only note it. A test should check that a 成功 status returns true and that each other E010_ADD_HAITA value returns false.